Two loader methods in AssetManager put a result into a throwaway local and then return it on the next line. One of those locals has the misleading name `test`. Tidy both so they return the call directly. Behaviour must stay exactly the same, and the code becomes easier to read.

LoadBatchAsset calls BatchAsset.CreateBatch with paths, pathType, completeFun and assetType. It stores the result in a local named ret and then returns it. LoadAssetSpriteSync calls Resources.Load<Sprite>(resPath), stores the result in a local named test, and returns it. Neither local is used for anything else: no null check, no logging, no caching. The name test suggests leftover debugging scaffolding that someone may think is still needed. I'll return the expressions directly.

This is purely cosmetic. The arguments, the order of evaluation and the return types (BatchAsset, and UnityEngine.Object for the sprite) stay the same, so callers need no changes. I'm deliberately not retyping LoadAssetSpriteSync to return Sprite, even though the method suggests it. That would change the signature and could affect callers. A null return from Resources.Load still passes through unchanged. No new test is needed beyond confirming that the project compiles and that sprite and batch loading work as before.